The data1 grid in the a_hs3 formula screen is bound to a DataTable and then given a fixed set of columns, col0 to col27. Columns generated from that binding can reappear alongside or instead of the fixed set. The grid should show only the intended columns, consistently, however it is rebound.

At present the code sets data1.DataSource from a query on a_hs3, which returns id, xuhao, title, num and gs1 to gs24. It then clears Columns and adds col0 through col27. AutoGenerateColumns is still true when the source is assigned, so the grid builds default columns from the table. Clear drops those, but the flag stays on. A later rebind, or a refresh of the binding, can probably generate them again next to the fixed columns, giving duplicates or a broken order. Other code likely reads cells by index or name, so that order matters.

I want to switch AutoGenerateColumns off before the clear, which matches the same fix in the sibling grids. The fixed columns then bind only by DataPropertyName. I am not reordering the assignment, because these files keep source-then-clear. A test should rebind data1 and check that exactly col0 to col27 remain, in order, and that the gs values still fill in.